Several test files copy the same loop that drags a puzzle's eight pieces onto their matching positions, changing only the game object name. The tests should express "place all pieces" in one shared step so the drag sequence is written once and the tests stay short.

Right now the America, Asia/Africa and Europe tests each call w.Play(day) and then loop i from 1 to 8. On every pass they run "press <game>/Piece_i", "move <game>/Position_i", "wait 0.1", "release", "wait 0.1". The only difference between copies is the game name, such as MG_1_5_GAME(Clone) or MG_4_4_GAME(Clone). The World class already wraps sequences like this. Play chains Start, Land and Run and returns World, so the cleanest fit is a World method that takes the game path and returns this. That lets tests write w.Play(5).PlacePieces(...) and then Assert on Stars().

I keep the command strings, the waits and the fixed count of eight exactly as they are, so the tests behave the same. I use string interpolation like Play does. Every puzzle I know of has eight pieces, so I hardcode the count instead of adding a parameter. Each call site collapses to one line. Other test files with the same loop probably need the same edit, which I still need to check. The existing three-star assertions already cover the behavior.